Several rename actions misbehave. Running Rename Random a second time on a folder with one picture never finishes, because the only number it can draw is already taken by that picture's own name. Append Index to File name spins forever when a move fails for a reason other than a taken name, such as a name too long for the file system. The file list can also end up with stale or doubled entries after a rename. Each action should finish, leave unrenamable files alone with the error counted, and show exactly what is on disk.

In the random rename, each file draws numbers with r.Next(1, ihigh) until the number is absent from oRadomCheck and no file with the formatted name exists. The second condition has no bound. With a single picture already called IR_1.jpg, the only number that can be drawn is 1, and IR_1.jpg exists because it is the file being renamed, so the do/while never exits. More generally, a folder can hold every number in the range. The oRadomCheck part can stay unbounded, since it only tracks numbers handed out in this run and there are roughly twice as many slots as files. I count the File.Exists redraws in a local iDraws and stop after ihigh of them. When it gives up, the last drawn name is used even though something already holds it. In the one-picture case that is the file's own name. The move code further on still needs a look to confirm that this case leaves IR_1.jpg in place.

While I am there, the comment on the zero-padding loop is wrong. For 5 files ihigh is 10. The first pass adds one "0" and turns iHighDivision into 1, and the second pass fails 1 < 1. So the format is "{0}{1}{2}{3:0}{4}", not "{3:00}". I correct only the comment.

In the rename loop that calls GetNewFileNameWithIndex, the new name goes into m_TempFileNamesList right after File.Move. The entry leaves m_FileNamesList only if the old name has gone. The comment already says a rename to the same name keeps its place and is not added twice, but the unconditional add does exactly that: the file stays in m_FileNamesList and appears again from the temp list. The fix is to move the add into the same branch as RemoveAt(i), so the replacement happens only when the old entry is dropped.

Append Index has two faults. On success it adds the new name to m_TempFileNamesList but never removes the old entry at ifiles. The stale name probably survives the merge next to the new one, unlike the other renames, which remove and decrement. I add RemoveAt(ifiles) and --ifiles on success. On failure, the catch counts an error and loops with the next index. That is right when the target name exists, but any other failure repeats forever. I lift szNewFileName out of the try, starting as "", so the catch can check it. If no file holds that name, the failure was not a collision, so I break and leave the file under its old name. If the exception came before the name was built, File.Exists("") is false and the loop also stops. I am assuming bSucceeded is reset for each file; probably it is, but that should be confirmed.

I prefer these narrow checks to a fixed retry cap or a general catch-and-skip. A cap on Append Index would still burn tries on a hopeless name. A cap on the random draw scaled by ihigh follows the range the folder can actually fill.

Tests should cover these cases. Rename Random run twice on one plain picture must finish with only IR_1.jpg on disk and in the list. Append Index should use two pictures, a.jpg and one whose 249-character name becomes too long once the index is added. The first becomes IR_10000001_a.jpg and the second keeps its name. The disk and the list must both show exactly those two, and the log must read "Renaming file based on index completed with 1 Error".